The fight tests only check that a punch moves the crate at the moment of impact, and nothing covers grabbing. I want tests that pin down two things. A punch's blast should be a single push that doesn't keep acting afterwards. A boxer with no aim should reach for the target on Grab and let go once the target moves out of reach.

PunchBlast currently plays the move and the hit, then only asserts that the Crate's Rigidbody has a positive x velocity. A blast that keeps being applied over later frames, or that fires more than once, would still pass. I'll keep the velocity right after the hit, play "wait 0.5", and require the velocity to be exactly equal. This is a strict check: it assumes nothing else changes the crate's velocity in that half second, so I need to confirm the scene allows that. It also fits the other tests that now replay an action and check that the result stays fixed, such as the ball kick and the camera shake settling back.

In the boxer test, I set boxer.aim to null so that Grab takes the effector path. After "0.Grab", the IK solver's effector positionWeight for boxer.effector should be 1. After moving BoxTarget 23 units along x and playing one more frame, it should drop to 0. That pins both the reach and the release. If the boxer code doesn't release yet, that part of the test probably needs a source change too.